The variable scope names are inconsistent across the code. This ISP converter's tag-to-scope table uses LOCAL, INPUT, OUTPUT and IN_OUT, while other modules use Local, Input, Output and InOut. Every module should use one set of scope names that match the IEC declaration keywords, so the code builds and reads naturally.

The ISP converter keeps a dictionary, varClassEnumMapping, that maps declaration tags such as "{VAR_INPUT}" to VarScope values. It uses upper-case members like LOCAL and IN_OUT, and "{VAR_RETAIN}" falls back to LOCAL. Other modules, such as the tag checkers and the CSV import in CornerProgramming, use Local, Input, Output and InOut instead. The VarScope enum is being settled on the keyword-style members VAR, VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT, so both older spellings will probably stop compiling. I could add alias members to cover the old names, but that would keep two names for each scope. Renaming every reference is cleaner.

The meaning of the table must not change. "{VAR}" and "{VAR_RETAIN}" both go to VAR. The import code does the same, and retain is carried as a qualifier rather than as a scope. Other enums are being renamed alongside this one, including ProgrammingLanguage, VarQualifier.RETAIN, ElementaryDataType and WarningDuplicatedNameEnum. I still need to check the remaining call sites for these. A test should assert that each of the five tags maps to its matching scope, and that the retain tag maps to VAR.